Reading a DataManager Compact memory file reports the mass storage as damaged, and logs "Can't find next configuration block to read!", even when the file is well formed. Intact blocks should be accepted as Ok, so that valid recordings can be imported and real damage is still flagged.

The block check in the compact storage interpreter fails valid files. After a configuration block is read, it reads two more words (`bla2`, then `nextConfigStart`). When a block is already read or unknown, it reads `go2NextPos`. In both places it compares the last word with `DataManagerConfigChars.ConfigStart`. A block is laid out as tag, length, id, content, check word, CRC-16 and an end tag. The word read at that point is therefore the block's own end tag, not the start of the next block. It can never equal `ConfigStart`, so every good block looks damaged. The fix is to compare against `DataManagerConfigChars.Stop`, which is probably the 0xFE09 end tag.

I could instead read further to look for the next block's start tag. That would run past the end of the stream on the last block and move the reader out of step. Checking the end tag keeps the position exactly at the next block, and a wrong value still returns `MassStorageDamaged`. A test should build a small file with a configuration block and a data block, each with a correct CRC and end tag, and expect Ok and readable data.